The quit confirmation that appears on Escape does not work in the host. Its Yes and No buttons have no images and nothing happens when they are pressed, so a paused game can neither resume nor quit. The option menu also has problems. Its BGM, SE, escape-run and rename switches get no starting image. Its buttons are live before the menu has opened. As a result, a saved "BGM off" choice and the way the menu appears do not match the game. Wanted: No resumes with its button sound, Yes quits, and the option switches start on their "on" images. The saved "off" states must still show after a restart, and the option buttons must stay hidden until the menu actually opens.

Right now the host adds PlatformButtonManager to the GameMaster object but keeps no reference to it. It then only hides /GameMaster/CanvasQuit. The Yes and No images under that canvas get no sprite and no click wiring, so pressing them does nothing. I'll keep the component that AddComponent returns. I'll give Yes and No the sprites named by GameManager.YesNO and GameManager.NoNO from UI/Common/, and route their clicks to YesQuit and NoQuit. Wiring them to the manager the game already uses is better than writing a separate quit path in the host, because the pause, resume and button sound all stay in the game's own code.

For the option menu, each Selector on Canvas4 currently passes null as its sprite. I'll pass the "on" art instead: BgmNO, SeNO, EscapeRunNO and OP_Rename_NO from UI/Option/. OptionMenuManager then probably swaps in the saved "off" sprite when it sets the menu up. I'll note that in a comment so nobody later "fixes" the switches to match saved prefs in the host. The BGM, SE, EscRun, ReName, Credit and /Canvas5/Black buttons also need to start hidden. The menu's own open logic probably reveals them, so they must not show while the game is paused. I still need to check that OptionMenuManager really does show them on open.

The tests should pin two things down. First, the BGM setting: after entering a name, opening Option and pressing BGM, the button shows sprite Option_9 and the BGM pref becomes "false". On the next run the switch still shows Option_9, and going from the story menu into Stage_00A plays no bgm line. Second, the quit flow: with Option pressed and Escape hit, Canvas4 shows no children. Pressing No plays se button01, and then the BGM button appears. Pressing Escape and then Yes ends the output with quit, and no errors are logged.